Cancelling a bulk invoice approval still moves the dialog into its finished state: the button changes to "Close" and the empty result list is shown. Also, the failed-validation view is built from every invoice in the grid, not only the ones the user selected. Cancellation should simply leave the dialog as it was, and the validation details and count should cover only the selected invoices.

When the approval call throws OperationCanceledException, the catch block does nothing, so execution falls through to RemoveIsBusy and then to the completion path. That path sets CancelButtonText to "Close" and continues into the result handling, so a cancelled run looks like a finished one with an empty result. I want the catch to clear the busy flag itself and return straight away. Clearing it there keeps the flag from being left set. The comment after the try block has to change too, because a cancelled approval no longer reaches that point.

On the failed-validation path, dummyInvoiceList is a snapshot of the whole ApproveInvoicesCollection. It is used both to attach errors and as the total count, so unselected rows are included. Taking the snapshot from SelectedItems makes both match what was actually submitted. It is still taken before any removal, so the count stays stable. Tests should check two things. First, after a cancellation the busy flag is cleared and CancelButtonText is unchanged. Second, with a partial selection the failure count and the errors cover only the selected rows.